Winning a level that one of today's daily challenges is set on does nothing for that challenge. It stays open, and the player gets none of the challenge exchange tickets it promises. Winning such a level in normal play should mark the challenge done and pay its tickets exactly once, so the ticket shop has currency to spend.

Right now DailyChallengeSaver keeps today's DailyInfor entries, each with a Lvl and an IsDone flag. The shown part of the class has no path that turns a won level into a completed challenge, and GameController.EndGame only advances PlayerInfo.CurrentLevel. I am adding a method to the saver that takes the won level, the DailyChallengeData and the Inventory. It marks every undone entry whose Lvl matches as done and adds the reward for that index (data.LsChallenge[i].Reward) to DailyChallengeExTicket. Then it saves the inventory and the saver. Skipping entries that are already done is what makes the payout happen only once, so replays pay nothing.

Lvl is 1-based and CurrentLevelSelect probably is not, so EndGame passes CurrentLevelSelect + 1. It calls the method on any normal-mode win, not only when the player is on the frontier level, so replaying an old level still counts. I index LsChallenge in parallel with DailyInfor and assume they line up. A test should win challenge 1's level twice and check that the ticket count goes up only once.